The query that lists a country's states, with names in the requested language and a fallback to the state's own name, fails at runtime. The provider rejects the language comparison. The list should load again, with a translation where one exists and the fallback where none does.

The query joins each Estado to its Texto_idioma rows for the requested language. It uses SelectMany with DefaultIfEmpty so that a state with no text in that language still comes through, with ti null and the name falling back to Estado.nombre. It then keeps only the states of the given country. The problem is the filter f.id_idioma == languageId as int?. In C# that compiles, but LINQ to Entities probably turns the `as` into a type-as node, and for a plain value type it cannot translate it. So the whole query throws instead of running.

I'll write the conversion as an explicit cast, (int?)languageId. EF translates that as a simple conversion, and it still compares against the nullable id_idioma with the same meaning. The left-join shape and the name fallback stay as they are. It's worth checking the project for other `as int?` uses inside queries. A test should run against a seeded database and check two things: a state with text in the language gets the translated name, and a state without one gets Estado.nombre.